The settings dialog test checks that the FTP address and FTP active mode are saved to the registry after OK. It does not check the "Pomijaj towary z wagą = 0 <Tak/Nie>" option, so a break in saving it would go unnoticed.

Right now the Ustawienia test presses Button_OK. It then reads back "Adres FTP" and "FTP active <Tak/Nie>" through JK_Rejestry.Rejestr_Odczytaj and counts the text boxes and combo boxes in Panel_Parametry. The option to skip goods with zero weight lives in the same parameter panel, but nothing asserts that its value reaches the registry. I am adding tests around the main window anyway: the interval, the automatic timer, and restoring the window from the tray icon. So this is a good time to close that gap in the same style as the FTP checks.

The new assertion expects "Tak" to be stored under the exact key "Pomijaj towary z wagą = 0 <Tak/Nie>", read with the same False flag as the other keys. I still need to confirm that the test sets this field to "Tak" before pressing OK. If it does not, the assertion would only pass on the default value. The control count of 17 stays unchanged.